The data-access layer, both the SQLite and MySQL implementations, uses confusing local names. Examples are `lilist`, `oleDbCommand` on a SQLite command, `commOfVOTERS`, `Stuntum` and `sex`. These misstate what the values are and make the code hard to read. The names should say what they hold, and behaviour, queries and messages must stay exactly the same.

In GetIrIdList the result list is called `lilist`. The command is a SQLiteCommand but is named `oleDbCommand`, which suggests an OLE DB path that is not there. The loop also copies each `IR_ID` value into a temporary `s` only to add it to the list. None of this is a bug. The method runs the same SELECT on `iris_coll_view` for FLG_UPLOAD 0 or 2, closes the reader, disposes the command, and returns the list from the normal path, the closed-connection branch and the end of the method. The fix is purely naming. I rename the list to `irIdList` and the command to `cmd`, and I add `dr["IR_ID"].ToString()` straight into the list.

The same cleanup belongs in the sibling services. There I use `comm` or `reader` instead of table-flavoured names, `count` instead of `Stuntum`/`i_num`, and `ex` instead of `sex`. I also drop redundant casts such as `(Int16)` on GetInt16 and `(long)` on GetInt64. Restructuring with `using` blocks is tempting but would change disposal timing on exception paths, so I keep this purely cosmetic. The risk is missing one of the three return sites, so I rename all of them together and rely on the compiler to catch any I miss. A test, if one is written, should pin that GetIrIdList still returns the same IDs in the same order for rows with FLG_UPLOAD 0 and 2, and excludes other rows.